If I close the file progress window while a copy is running, the window just disappears and nothing tells the copy to stop. Closing it should work like an abort: the copy stops cleanly, and the window stays up until the copy itself finishes and closes it.

Right now frmFileProgress shadows Close so the copy's worker can close it from another thread: when InvokeRequired is true it marshals the call, otherwise it calls MyBase.Close. A close from the title bar or Alt+F4 goes straight through the normal form closing path. It never touches canContinue, which is the flag the copy loop polls before it shows "Abort Requested". So the copy probably keeps running against a window that is already gone, and its later updates and its own Close land on a disposed form.

I will handle FormClosing. A close the user starts sets canContinue to False and cancels itself, so the window stays until the loop notices and calls Close. To tell the two closes apart, the shadowed Close sets a private closedByCopy field first. CloseReason cannot do this, because a programmatic Close also reports UserClosing.

The catch is that the window can now only go away through the copy's Close. Every path out of the copy, including errors, still needs a look to make sure it calls Close. The abort path in the loop also has to close the file being read before it leaves the loop.

A test should pin down two things:
- a user close sets canContinue to False and leaves the form open;
- calling Close does close the form.